Local variables holding RNVisit objects in this dialog are named as if they were reports (`rep`, `reps`). The misleading names make the save loop and the OK handler harder to follow. They should be named for what they hold, with no change in behaviour. This matches similar cleanup of unclear local names in the related visit screens.

In the dialog, `DBSaveMessage` loops over a list of RNVisit and saves each one inside one transaction. The loop variable is called `rep`. `btnOK_Click` collects the checked rows' visits into `reps`. It then sets each to `RNVisit.Statuses.Planned`, passes the list to `DBSaveMessage`, and on success adds their `ClientId`s to `AffectedClientIds`. Nothing in these objects is a report, so the name is a leftover that suggests the wrong type. I rename `rep` to `visit` and `reps` to `visits`. I leave the logic, the `break` on the first failed save, the order of setting the status before saving, and the existing comments exactly as they are.

This is purely a readability change, so the risk is missing one reference. Every use of `reps` sits in this one method: the ForEach, the save call, and the AddRange. Each must be renamed together or it will not compile. No behaviour changes, so existing tests should still pass. A useful check is that after OK, `AffectedClientIds` holds the checked visits' client ids only when the save succeeds, and is empty otherwise.